In this built scene, the AI plane is given its waypoint path but no flying or turning speed, so it does not fly the route as it should. The player plane's engine sound also plays once instead of running for the whole flight. The AI plane should follow its path at a sensible pace, and the engine sound should loop while flying.

Right now the scene setup adds AirplaneAI to the "AIPlane" object and assigns only path. Its forwardspeed and rotatespeed stay at whatever the field defaults are. Because the component is added from code, no inspector values apply, so those defaults are probably zero or too small for the plane to move along the waypoints. I'll keep a local reference to the component and set path, forwardspeed to 40 and rotatespeed to 3 in one place. That is clearer than chaining more assignments off AddComponent. I need to check that 40 and 3 suit the waypoint spacing around y=60, so the plane can actually turn at each corner.

The player vehicle builder adds a bare AudioSource with loop left off, so the engine sound stops after one pass. Setting loop to true when the source is created fixes that. The lost-panel test expects the source's loop to be false after the plane hits the lost collider. So whatever handles losing must clear loop, and I still need to confirm that code does it. Tests should check that loop is on during flight and off after a loss. They should also check that the AI plane moves away from its spawn point along the path.